The Ecritures code in the ComptaGenerale module still carries `using` directives for namespaces it no longer references. This produces compiler and IDE warnings and suggests dependencies that do not exist. The stale imports should be cleaned up without changing any behaviour.

This file in the Ecritures.Strategies namespace imports Lanlavik.Compta.CFGIP.General.Accessors and ParametresComptaGenerale.Contracts.Accessors. As far as I can tell, nothing in the file resolves a type through either of them, so they are dead imports. They probably date from accessor usage that has since moved or been dropped. The same kind of leftover turns up across many sibling Ecritures, UIRules and Consultations files: Facturation, MoteurComptable, Rapprochements, R2 rules and others. So I am treating this as one cleanup pass rather than a single-file fix.

I only drop the directives. I keep the `Data = Lanlavik.Data` alias and the other imports, because those still back names used in the code. The main risk is an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces. I still need to confirm that each edited file compiles cleanly on its own. No behaviour changes, so a full build with no new errors and the existing test suite passing is the check that matters.